The email account tests go past the app's own flow. They cover duplicate registration, a wrong-password sign-in and a full password reset against the live server, and the test base carries password-override and reset helpers just to serve those cases. Cut the suite back to what the account manager relies on: one fresh email user signs in and refreshes from its cached token after a restart. The base should keep a single fixed password.

Right now RegisterAsync and SignInEmailAsync in EmailTestBase take an optional password that defaults to the Password constant. ResetPasswordAsync wraps G_EmailResetPasswordAsync. The only callers that pass another password, or reset one, are the duplicate-registration and wrong-password checks and the ResetPassword_TakesTheMailedCode test. Those tests exercise server rules: the "email has been used" message, code validation and the password change. They do not exercise the account manager. I am dropping those tests, so the overrides and the reset helper lose their reason to exist. Both methods will just hash the fixed Password.

In the remaining test, the account comes from NewEmailUserAsync. That helper probably registers and signs in with the fixed password, but I still need to check how it is defined. The test can no longer compare against a local email variable, so it checks that the restarted user's LoginId and Name equal user.LoginId. SignInEmailAsync sets LoginId to the email, so the check still pins the same thing. The test should also confirm that LoginByCacheAsync succeeds after Restart, that the account type is Email and the Id is unchanged, and that VIP status set through SetVip survives the restart. Any other caller of the removed overloads would stop compiling, so I need to search the test project for them.